Comments on enum values across the SourceModel and CommonModel enums carry bare tags like "(D7)" and "D5:". These tags mean nothing to someone reading the code. The comments should read on their own, without the markers, and the values and their meaning should stay the same.

This file's enum has two plain comments that carry "D7". One is the note over None = 6, and the other explains that CommitOutside maps to ImmediatelyTransfer. The same marker, along with "D5", appears in comment lines across many other enum files. The tags probably point to decision notes kept somewhere else. A reader of the source has no way to follow them, so they add noise without adding meaning. The parenthetical text that follows them already states the point, for example "plain values; nothing here gives them behaviour of their own".

I only remove the tag. Where it sat inside parentheses with more text, I keep the explanation and drop just the "D7:" or "D5:" prefix. Where it stood alone, as in "answers with (D7):", I drop the whole parenthetical. I don't rewrite or reword the comments beyond that. No enum member, value, or alias changes, and None = 6 and CommitOutside = ImmediatelyTransfer stay as they are. Since only comments change, no behaviour test applies. A search for any remaining "D5" or "D7" markers across the tree should come back empty.